In the debug click handler that toggles tile display modes, each hit-area branch allocates a throwaway array and passes it to a table routine (ShowRightScores, ShowBottomScores, ShowLeftScores, ArrangeHandRow, ArrangeDiscardRow). The arrays carry names like ma, mb, mc, md and me, which say nothing about what they hold and read as if they were different kinds of data. I want these locals to read consistently and say what they are. Behaviour must stay exactly the same. This is part of a wider naming cleanup so the code can be followed without guessing.

Right now each branch of the hit-area check does the same thing. If the click lands inside hitAreas[n], it flips a draw mode to FaceUp, either SeatTileModes[1..3], MainTileMode or SideTileMode. It then allocates a zeroed int array and hands it to the matching tileTable routine before calling Game.mouse.ClearClick(). The seat branches use arrays of 15 and the hand and discard branches use arrays of 18. The locals are named ma through me. Those letters suggest five different things, but each is just the tile buffer the callee arranges or shows.

The fix is to give every one of them the same descriptive name, tiles. Each array lives inside its own else-if block, so the scopes never overlap and the same name is legal in every branch. I considered hoisting one shared array above the if chain, but the sizes differ (15 versus 18), and each branch gets a fresh zeroed buffer today. Sharing one would change what the callee sees, so I keep the per-branch allocation and the sizes exactly as they are. I am also not touching the argument order: ArrangeHandRow takes the array second after a 0, ArrangeDiscardRow takes false first, and the Show*Scores calls take the array first and 0 second.

This belongs to the same pass that renames other vague identifiers. Examples are DrawBanners to ClearBanners, the save and record accessors from Status/Count/Stage to CharacterKind/Score/Difficulty, and the magic cast (TileCodes.CardData)2 to CardData.Card2. None of those touch this file's locals, so nothing else has to change alongside this edit.

There is no behaviour to test beyond "unchanged". A check would click each of the five hit areas and confirm that the corresponding mode becomes FaceUp, the matching tileTable routine runs with an all-zero array of the same length as before, and the click is cleared. The build compiling cleanly with the repeated name in sibling blocks is the main thing to confirm.